The user licence check in UserLisansKontrolTransaction no longer builds. The licence status values it compares against are now named differently and probably come from the shared RX helper namespace. The check should compile again and treat active and passive licences exactly as before.

Today the transaction reads the portal result and compares result.durum with AuthRxLisansDurum.LISANS_DURUM_AKTIF and LISANS_DURUM_PASIF. The shared RX licence code is being reorganised under RALSAREL.Common.Helpers.RxHelper. In that layout the status values are KURULMUS, the installed/active state, and PASIF. So the old member names probably no longer resolve, and this file needs the RxHelper using. The sibling licence-details transaction gets the same using. I am only renaming the references, not changing the logic. Any status other than the active one is still an error. Passive still throws LicencePasifException with result.mesaj appended, and every other status still goes to the generic branch.

I still need to check that KURULMUS really is the value the portal returns for a usable licence. If it is not, every valid user would be rejected. Elsewhere in the project, ParameterHelper calls are being fully qualified, probably to avoid ambiguity from the new imports, so I should check for similar name clashes here. A test should cover three cases: a KURULMUS result passes, a PASIF result throws LicencePasifException, and any other status takes the generic error path.